DisplayController can draw and fill lines, arcs, pies and the other basic shapes, but it has no rounded rectangle. Callers who want a box with rounded corners have to build the path by hand or fall back to a plain rectangle. I want DrawRoundedRectangle and FillRoundedRectangle alongside DrawPie and FillPie, taking the box plus a horizontal and a vertical corner radius. They should take their arguments and do their work in the same way as the existing shape methods, so a stroked and a filled rounded rectangle line up with each other and with the other shapes.

Today each shape on DisplayController is one line: build a PathGeometry and pass it to Start for a stroke or StartAsync for a fill. The pie does this through PathGeometry.CreatePie. The Draw side needs Target set first, and the Fill side needs PixelSource. Rounded rectangles just lack a geometry builder, so the two new public methods can follow the pie pair exactly. Both share one path so stroke and fill cover the same outline.

I put the builder in a private static RoundedRectangle on the controller and make it out of MoveTo, LineTo, BezierTo and CloseFigure. PathGeometry's Create methods take the box as two corners, (x0, y0) and (x1, y1), not as an origin and a size. I keep that convention even though the parameters here are called width and height. Otherwise a rounded rectangle would be placed differently from the pie and ellipse built from the same arguments. The doc comment has to say this plainly, because the names invite the wrong reading. Each corner is a quarter ellipse drawn as one cubic Bezier with handles 0.5523 of the radius long. That is 36195 in 16.16, the same figure as PathGeometry's QuarterHandle, which is private, so I repeat the number here and explain it in the comment.

The coordinates are 16.16 fixed point, so a radius times 36195 can go past Int32. I widen to long before multiplying and shifting, then cast back. The right shift rounds toward negative infinity, which only matters for negative radii. I do not clamp the radii: if they are more than half the box, the straight runs go backwards and the outline crosses itself. A zero radius gives Beziers that fold back to a point, which should still trace a square corner. The outline starts just after the top-left corner, goes round clockwise on screen, and the last Bezier ends back at the start before CloseFigure.

A test should stroke and fill a rounded rectangle and read pixels back. The middle of each edge should be inked. The exact corner of the box, outside the curve, should stay white. The inside of a stroked shape should stay white as well. A second test should check that boxes away from the origin land where the two-corner reading puts them.